The test classes repeat the same helpers. OptionTests has its own copy of the doch.ini path and of the routine that restores that file after a test, and these match StartTests exactly. The tests should share one copy, so that a fix to how doch.ini is restored only has to be made in one place.

StartTests has a private Ini property, which points at doch.ini in Harness.ProgramDir. It also has a private KeepIni sub. KeepIni reads the file's bytes if the file exists, runs the test, and then writes the bytes back or deletes the file. OptionTests carries a word-for-word copy of both. Because they are private, the copy is the only way OptionTests can reach them. I could move them into a new helper module. Making the existing members Friend is smaller, and it matches how the test classes already call into each other, for example ViewTests.RowText and ExportTests2.ReadDbf. So StartTests keeps them, and OptionTests calls StartTests.Ini and StartTests.KeepIni.

Behaviour has to stay the same. The file must still be deleted when it did not exist before, and restoration must still happen in the Finally block when a test fails. OptionTests needs its calls qualified, including QuitAndStart reading the file. The duplicate export helpers are being collapsed onto ExportTests2.Export in the same way, and that Export probably needs to be visible to ExportTests3 and BackupTests. I still need to check this. I add no new test. The existing OptionTests and StartTests runs should still pass and leave doch.ini as they found it.